Empty string arrays get assigned through several spellings in the business layer: a generic static type here (ArrayUtils<string>.Empty) and a generic method elsewhere (ArrayUtils.Empty<string>()). These should all use the same plain, non-generic shared empty value, so the code reads the same everywhere.

In this class the constructor sets ViewRoles to ArrayUtils<string>.Empty. The role-override setter does the same when RoleOverride is not Custom, where it resets ViewOverride to Default and clears ViewRoles before returning. Another business class writes ArrayUtils.Empty<string>() for InstalledDisplayDrivers. That is two spellings of one idea. The shared empty string array is moving to a non-generic ArrayUtils.Empty, so both assignments here switch to it. Behaviour stays the same: ViewRoles still starts, and is reset to, an empty array rather than null.

The generic form ArrayUtils<string> is probably referenced in other files too, so I need to search for all uses before deciding whether it can go. Any property typed as something other than string[] would need its own empty value. A test should pin that a fresh instance, and one whose override is set back from Custom, has a non-null, zero-length ViewRoles.